When the forecast server cannot be reached, the login step throws instead of failing quietly. As a result, period lookups crash instead of falling back to the cached periods. An unreachable server should count as a failed login, so that GetPeriod still returns the cached periods when they are available.

Right now the auth method builds a POST to `{url}/api/auth/login`, logs the URL and awaits `client.PostAsync` directly. If nothing is listening, `PostAsync` throws an `HttpRequestException`, and that exception propagates out of the login method. The method already returns a bool, probably false when the credentials are rejected. GetPeriod probably reacts to that false by reading from its cache, but an exception skips that path altogether. The simplest fix is to catch `HttpRequestException` around the post only, log it as an error, and return false. An unreachable host then looks like any other failed login to the caller. I'd rather not widen the catch to every exception or change GetPeriod's control flow, since the false-means-fallback contract probably already exists.

A test should first fetch a period live so the cache is filled. It should then point a connector at a closed local port and check that the same date yields identical periods, and that a date not in the cache comes back null.